The exact-type guards in the GameSerializer Write methods, the checks that reject subclasses of a Request or Response before encoding, wrap the instance in a redundant `(object)` cast before calling `GetType()`. This is repeated across many message writers: Pvp, Account, Shop, Quests, Alliance and others. It adds noise to code that is otherwise easy to read and makes the guards harder to scan. I'd like these guards to read plainly. Behaviour must not change: the same exact-type comparison, the same subtype error.

Each Write method opens with a guard that compares the runtime type of the message against the exact expected type, for example `GetCurrentPvPStatus.Request` or `GetCurrentPvPStatus.Response`. On a mismatch it calls `ThrowUnexpectedSubtype` with the expected type and the actual one. Both the comparison and the argument go through `((object)obj).GetType()`. `GetType()` is a non-virtual method on `object` and always returns the runtime type. The parameter is already a reference of the message class, so the cast changes nothing about which method is called or what it returns. It is pure clutter.

The fix is to drop the cast and call `obj.GetType()` directly, in both the condition and the throw argument. The same applies wherever the parameter is named `message`, `instance` or `value`. I could instead pull the guard into a shared generic helper, since the pattern repeats in every writer. That would change the shape of every method, though, and the request is only to tidy the expression. In one file the comparison also wraps both sides in `(object)` for a reference comparison of `Type` values. I'll leave that outer form alone and only remove the inner cast on the instance. That keeps the operator semantics exactly as they are.

One edge case: if one of these message types declared its own member named `GetType`, removing the cast would bind to it instead. That is probably not the case for plain protobuf message classes, but it's worth a quick look. Beyond that, the rest of each method is untouched: extension-data appends, field headers and error writes. A test should pin down two things. Writing an exact instance still serializes normally. Passing a derived instance still throws the unexpected-subtype error naming both types.